The work-order-by-state view model in the Windows UI logic project has collected using directives it no longer uses. They clutter the file, trigger unused-using warnings, and tie it to legacy framework namespaces it does not need. The imports should list only what the file actually uses.

WorkOrderByStateViewModel imports Core.Extensions at file level. Inside the namespace it also imports Extensions, Framework, Framework.Legacy, Framework.Legacy.Restrictions and WelriVio.UI.Enumerations. From what I can tell, nothing in the class resolves a type or extension method through those namespaces anymore, so I want them gone. The imports that are still used stay: Core, Core.Interfaces, UILogic.Win.Interfaces, WelriVio.UI.Observables, the Data namespaces, Localisation.Properties, WelriVio.UI and WelriVio.Utility. Other view models and interfaces in the solution get the same cleanup, so this fits a wider tidy-up.

The one real risk is extension methods. Removing a namespace that supplies one does not always fail at compile time, because a same-named method in a namespace that is still imported could quietly bind instead. I still need to check for any Legacy.Restrictions attribute or enum from UI.Enumerations. There is no behaviour to test here. A clean build with no new warnings confirms the change, and the existing view-model tests should still pass.